The agent and the Linux scan report sections under names that our domain enum in Ralvorix.Service.Domain.Enums does not hold, such as "Activex", "Firewall_rules", "OS", "UnixSoftware" or "LINUX_ACTIVE". Those names then fail to resolve to the section ids we already have. Every name these sources send should resolve to its existing id, without adding new ids or renumbering the current ones.

The enum today ends at ReliabilityRecords, which the summary says takes 97 and is the highest value. Every member has one canonical name, so lookup by name only works for that spelling. The agent and the Linux scan use other spellings, for example Ieactivex versus Activex, Displaycontrconf versus Displaythrough, Files versus ScanFileinfo, and Certificates versus WindowsCertificates. They also send Unix or Linux labels like UnixProcessors and LINUX_INACTIVE_V2. Those names probably fail to parse. I will add alias members that are set equal to the existing members rather than adding new numbered entries, so the stored ids stay as they are and ReliabilityRecords stays the highest value. The Linux section enum needs the same kind of aliasing, for example Processors = Processor.

Some edge cases need a look. Once several names share a value, Enum.GetValues returns that value more than once, and ToString on such a value may return any of its names. Code that enumerates the members or writes them out by name needs checking. Several aliases share a target: Extended, Timeout_10_Minutes and LINUX_INACTIVE all map to LinuxUsersAndGroups. Tests should check that Enum.Parse of each alias gives its target value, that the set of distinct values is unchanged, and that the existing names still parse to the same numbers.